When the NeuroCheck acquisition code walks its components and reaches an integer ("propInt") or 64-bit integer ("propInt64") property, the attempt to read it through the enum property wrapper does not work reliably. These properties should be read the same way as before, without a cast failure interrupting the loop.

Inside the switch on component.type.ToString(), each integer case first casts component to ellevo.acquire.PropertyI (or PropertyI64), then casts that result explicitly to EnumPropertyI<int> (or EnumPropertyI64<long>), and then calls read(). The second cast is probably the source of trouble. If the enum wrapper is a separate type that the library builds from a plain property through a conversion operator, writing it as a hard cast hides that intent. It may also be treated as a type check that the runtime object, a plain PropertyI, cannot pass. I want the compiler to choose the library's conversion itself, not force it.

My plan is to keep only the cast to PropertyI/PropertyI64 and assign the result directly to the typed EnumPropertyI<int>/EnumPropertyI64<long> local. The lines stay almost the same, and the read() calls and the default branch do not change. Both cases need the same treatment so they stay consistent. I still need to check in the library that a conversion from PropertyI to EnumPropertyI<int>, and from PropertyI64 to EnumPropertyI64<long>, really exists and wraps the same underlying property, so that read() reaches the device. A test should build a component of each type, run it through this switch, and check that read() completes and gives the expected value with no cast exception.